The image lab page has no way to bring extra images from disk into its comparison view, and no working way to change the calibration scale. This matters because areas and measurements depend on the scale. Operators need to pick several image files at once and see each one labelled by its file name. They also need to choose a calibration, including a custom micrometres-per-pixel value. Once chosen, the calibration must apply at once to the loaded image's measurements. An invalid or cancelled custom entry must leave the current calibration as it is.

The page already keeps a list of comparison samples, an image loader, the current image and a pipeline run, but nothing ties these to the file picker or to the calibration choice. For comparison files I open the picker with multiple selection and an image filter. Each picked path becomes a sample whose label is the file name without its extension. Its loading is deferred to a delegate that calls the loader with a cancellation token, so nothing is read until the sample is needed. I still need to check that the picker returns an empty list on cancel, not null.

For calibration, the hard part is the custom option. I prompt for micrometres per pixel and pre-fill the last custom value in invariant form. I reject cancel, text that is not an invariant-culture number, zero, negatives and NaN, and return before touching anything. I write the check as !(value > 0) because a plain value <= 0 would let NaN through. The selection is stored only after a custom value is accepted, so the custom option never stands without a positive value behind it. If an image is loaded, I rebuild it with the new scale and rerun the pipeline. Otherwise I just remember the choice. The image takes millimetres per pixel while the user types micrometres, so I must confirm that SelectedMillimetersPerPixel converts correctly.

Tests should cover these cases. Cancelling or entering "0", "-1", "NaN" or a comma decimal keeps the previous selection. "0.5" is accepted and rebuilds the image with the converted scale. With no image loaded, only the selection changes.